The text-position field on the 3D button data is typed as the position enum. Code that sets or compares it with the plain numbers used by en.表示位置 will not compile without casts. It should take those numbers directly, and it should stay clear what each number means.

Today g3D_Data.文字表示位置 is declared as eVal_g3d表示位置. That enum's values (センタリング = 0, 左寄せ = 1, …) are documented as matching en.表示位置. The trouble is probably on the caller side. Code that copies an en.表示位置 value or writes a literal into the field needs an explicit conversion under strict typing, and comparisons need one too. I could add CType calls at every use. But the field is really just a number shared with en.表示位置, so I'm declaring it Integer instead. I'm keeping the enum, and its summary now names g3D_Data.文字表示位置, so it still documents the meaning of each value and can be used as named constants.

The cost is that an Integer accepts values the enum doesn't define. The drawing code that branches on this field needs a look to confirm it has a sensible fallback for those. Any place that assigns an enum member to the field, or switches on it against enum members, probably still compiles but should also be checked. A test should pin down that assigning en.表示位置 numbers works and that the enum's numeric values stay as documented.